When a program hands a task to the control unit through storage, backslashes in the task's texts probably get lost or changed. A database backup whose connection string has a password like a\tb\'c ends up with the wrong credentials. Task parameters and result texts must come back exactly as written.

Texts reach the control unit through a stored task. Task.CreateNewStartDatabaseBackupTask puts the connection string into Parameter1, Execute waits for an answer, and the control unit picks the task up with Task.GetTaskWhichMustBeExecuted and answers through SetResult. My guess is that the statement writing Parameter1 and the result string is built as text with only quotes handled, so the database reads \t as a tab and \' as a quote. That needs a check in the task storage code. Bound parameters would fix this at the source for every text column. Escaping backslashes by hand in each place a string is put into a statement is easy to get wrong and easy to miss in one spot.

The test should run the program side on its own thread and catch any exception from Execute, so a failure shows up as an assertion and does not kill the thread. The control unit side polls up to 50 times with 100 ms sleeps and stops early once it finds the task or sees an error. The test should then assert that Parameter1 matches the connection string exactly. It should echo that value back as the result and assert that backup.ResultString matches too, which covers both the outgoing and the returning direction. The value should contain both a bare backslash sequence and a backslash in front of a quote.